The bridge client class in Ledger.Bridge that wraps the remote IBridgeService has piled up clutter. Several methods declare locals that are never read or are assigned only to be returned at once. Others copy a parameter into a temporary array just to pass it along. One call has stray spacing. This adds noise and probably compiler warnings, and it makes the retry paths harder to read. I want the wrapper methods tidied so each reads as a direct call to the service, with exactly the same behaviour, return values, out parameters and exception handling as today.

The wrapper methods in this class all follow one shape. Each calls the matching method on `service` inside a try block. A `CommunicationException` is caught, `InicializaServer()` is called to rebuild the channel, and the call is retried once. Across the AS_* methods (`AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`), an `object result` is declared. It is only ever used in `return result = service.X(...)` inside the retry catch. The assignment is dead, because the value is returned immediately and never read again. I am removing the local and returning the call directly. The assignment expression evaluates to the value assigned, so the return value is unchanged.

The other group is methods that cast `object` input to `object[]` through a named temporary: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. In `EjecutarSQL`, two temporaries are declared, `pDataINHast` and `pDataINA`, and the cast is repeated in both the communication and timeout retry paths. I am inlining the cast at the call site. One point needs care. The cast `(object[])` runs inside the try block in every case, both before and after the edit. An `InvalidCastException` therefore still escapes the specific catches the same way, because none of them catch it. In `ProgramLogin`, `g_data_in = p_data_in` still happens before the cast, so the order of side effects is preserved. In `GenerarRMT`, the `int i` local goes away and the call result is returned directly. The methods with `out` parameters keep their `object[]` out locals (`pDataOUT`, `pArrOUT`, `pDataOUTA`). Those are still needed, because C# cannot pass an `out object` where `out object[]` is expected.

In `InicializaServer`, the `ServiceWrapper` is stored in a local only long enough to read `.Channel`. I am collapsing that into one expression assigned to `service`. This raises a lifetime question: does anything hold the wrapper, and does the wrapper need to stay reachable for the channel to work? Before the change the local went out of scope at the end of the method anyway, so nothing changes there. I should still check that `ServiceWrapper` does not rely on finalization in a way that was already fragile. That check is outside the scope of this cleanup.

The `Generic` method also has a double space after `i =`. I am normalising it while I am in the file.

I considered going further and folding the repeated retry pattern into a shared helper that takes a delegate. The code clearly invites it, since every method duplicates the try/catch/reinit/retry block. But the catches differ from method to method. Some rethrow on `TimeoutException`, `EjecutarSQL` retries on it, and `FaultException` handling varies. Out and ref parameters also make a generic delegate awkward. That would be a behavioural refactor, not a cleanup, so I am keeping the structure of every method intact and only removing dead or redundant locals.

Nothing else in the project should need to change, because all public signatures stay identical. A test should confirm that each wrapper still returns the service result on the first call. It should also force a `CommunicationException` on the first call and check that `InicializaServer` runs and the retried result comes back, including the `out` values for `EjecutarSQL` and `ProgramLogin`. Finally, it should check that passing a non-array object still surfaces an `InvalidCastException` rather than being swallowed.